The trips-selector GUID provider always returns nothing. It walks the linked top-level ITripsSelector modules and their selected GUIDs but discards every one, so a null result comes back even when items are selected. It should return all selected GUIDs, each only once.

Right now the lambda starts a local `guid` at Guid.Empty and never assigns it. The inner loop over `guids0` has an empty body, so the check `guid == Guid.Empty` always passes and the lambda always returns null. At best the old shape could have returned one GUID wrapped in an array, but the selectors can yield many, so a single value would still lose data. I'll collect into a SortedSet<Guid>. That removes duplicates when several linked modules select the same item, and it gives a stable order. Then I return null when the set is empty and its array otherwise, which keeps the existing null contract for callers.

The geofence provider had a similar fault: it collected the module's own GUID instead of the selection. It gets fixed alongside this. A test should check that an empty selection gives null, that overlapping selections across modules come back deduplicated, and that ordering is deterministic.